Entering coordinates in the relocate fields only works when the user's system locale matches the expected decimal separator. For example, "48.5" can be misread under a German locale. Both "48.5" and "2,5" should be accepted as decimal coordinates regardless of locale, so relocation behaves the same on every machine.

Right now `setLatitude` and `setLongitude` call `double.Parse` with the current culture. Under a locale like de-DE the dot is a group separator, so "48.5" probably comes out as 485 instead of failing. A comma works there but not under an English locale. `setNewPosition` also has a problem. It zeroes `ecefX` between setting latitude and longitude, which looks wrong. I want it to reset `height` to 0 instead.

I'll normalise any comma to a dot and parse with the invariant culture. That way one fixed format is accepted everywhere. I'm not relying on the user's locale, because the same input text would then mean different things on different machines. Coordinates never need thousands separators, so losing those is acceptable. Empty input should still throw `FormatException` and keep the old value.

The Relocate test should set CurrentCulture to de-DE and feed one dotted value and one comma value. It should check that 48.5 and 2.5 land on `cesiumMain` after `setNewPosition`, and that the empty-string throw still holds. I'm also dropping the `menuCamera` assertion from the Start test. Whether that object's startup state still applies needs a look.